When the event list opens and no last-selected tab has been saved yet, it lands on the Weekday tab. New players, or anyone whose saved choice is missing, should land on the Daily tab instead. A saved tab choice should still be restored as before.

Each tab compares its own `_tabType` with the value read from `PlayerPrefs` under `EventListUIController.Instance.EventUIPrefs`. Whichever tab matches calls `OnTabchange(this)`. The fallback passed to `GetInt` is `EventListTabType.Weekday`, so with nothing stored the Weekday tab claims the initial selection. Changing that fallback to `EventListTabType.Daily` is the narrowest fix. The restore path stays the same and only the no-saved-value case moves. I would rather not write a default into `PlayerPrefs` up front, because that would blur "never chosen" with "chose Daily". The `Daily` member should already exist in `EventListTabType`, but I need to confirm it does.

The edge case is a player who already has a stored value, including Weekday. They keep their own choice. While I'm in this file I'll also drop the unused `ClientCommon` alias, in line with the using cleanup happening elsewhere.

A test should pin two cases. With the key deleted, only the Daily tab triggers `OnTabchange` and Weekday does not. With a stored value, the matching tab is selected regardless of the default.